When a scan project arrives from the 3M importer (ScanImport02) or the E4D importer (ScanImport04), the application freezes for the configured pre-import delay, ScanImport02SleepForMsBeforeImport. The delay is meant to give the scanner software time to finish. During it, though, the window stops repainting and ignores input, which looks like a hang to users. The delay should still happen before each import starts, and a value of 0 or less should still skip it. The interface should stay responsive while it waits.

Both arrival handlers, OnE4DProjectArrived and the ScanImport02 one, marshal work to the dispatcher with BeginInvoke at Normal priority. Inside that callback they call Thread.Sleep for ScanImport02SleepForMsBeforeImport milliseconds when the value is positive, then log a session event and run the import. The existing comment says it plainly: the sleep blocks the UI thread. The import has to run on the UI thread because the model, the view handlers and the message boxes live there. So the blocking comes from where the wait sits, not from the import itself.

The smallest fix keeps the dispatcher marshalling and makes the wait asynchronous. I'll change the lambda to async and await Task.Delay in place of Thread.Sleep. The continuation resumes on the dispatcher's context, so Import3MProject and ImportE4DProject still run on the UI thread. Skipping the wait for a value of 0 or less stays as it is. Moving the delay to the watcher thread before BeginInvoke would also work, but it would tie up a worker thread, and the current comment explains why the code lives inside the dispatcher call.

There are trade-offs. An async lambda passed as an Action is async void, so any exception thrown after the await goes to the dispatcher's unhandled-exception path rather than back to a caller. BeginInvoke is fire-and-forget anyway, so that probably changes little, but the global handler deserves a check. Also, the UI can now process input during the delay, and a second arrival can begin its own wait. Imports could overlap or interleave with user actions, so I need to see whether the import methods tolerate that. I'll update the ScanImport02 comment, which now describes blocking. A test should confirm that the dispatcher keeps pumping during the delay and that the import still runs on the UI thread after it.